The 2018 tax data does not line up with the marital and filing status names the rest of the library uses. Earned income credit caps and withholding tables are keyed by a "married filing jointly" marital status, where they should use the plain married/unmarried pair. The joint and separate filing status entries also use older spellings. Callers that look up 2018 figures by the shared status names should get the same numbers as before. The 2018 figures should follow the same naming as the other tax years so that every year is read the same way.

The 2018 constructor fills three kinds of status-keyed data. The `EarnedIncomeCap` dictionaries on each EIC formula are keyed by `MaritalStatus.Unmarried` and `MaritalStatus.MarriedFilingJointly`. The married withholding schedule is stored under `mWithholdingTables[MaritalStatus.MarriedFilingJointly]`. `FilingStatusData` entries use `FilingStatus.MarriedFilingJointly` and `FilingStatus.MarriedFilingSeparately`. The marital status key borrows filing-status wording, which muddles two separate ideas. The shared names are now `MaritalStatus.Married`, `FilingStatus.MarriedFilingJoint` and `FilingStatus.MarriedFilingSeparate`, and the 2023 and 2020 data are moving to them as well. A lookup by those names would miss the 2018 entries, or the file would not compile at all.

The fix is to rename the keys only. I keep every amount and bracket as it is: the caps of 54998, 51598, 46102 and 21000, the married withholding brackets, and the joint and separate `FilingStatusData` blocks with `AmtPhaseoutStart` of 1000000 and 500000. I could instead keep the old members as aliases in the enums. I reject that because an alias of equal value would make "married" and "married filing jointly" the same key without anyone seeing it, and the marital versus filing-status split would stay confusing. A clean rename across all years is simpler.

Edge cases: the EIC caps stay two-keyed, so a `Married` lookup must hit the married figure and not drop to a default. The withholding dictionary still has only two tables, and any other `MaritalStatus` will still throw, as before. The comments near the joint and separate filing data describe relations between bracket values and still hold after the rename. The 2017 data and any other year files probably need the same renames. Anything that maps a `FilingStatus` to a `MaritalStatus` for withholding or EIC, and any serialized or config data that uses the old names, still needs a look.

A test should load 2018 data and check the following. The EIC formula with an unmarried cap of 49298 returns 54998 for `Married`. `mWithholdingTables` has a `Married` schedule whose first nonzero bracket starts at 737 at 10%. `FilingStatusData[MarriedFilingJoint].AmtPhaseoutStart` is 1000000, and `MarriedFilingSeparate` gives 500000 and a `FicaWkshtLine10` of 9000.